On Mono, the save dialog with the name field (edtValintanimi) closes even when validation fails, so a name that is too short is thrown away rather than corrected. The dialog should stay open until every check passes, and close with OK only after that, on both Mono and .NET.

The save button has DialogResult OK, so a click already sets the form's result before the click handler runs. When a check fails, the handler shows a warning, focuses edtValintanimi and sets DialogResult back to None. That works on .NET. Mono, though, closes a modal form the moment DialogResult is set, so the early OK has already closed the dialog and the reset comes too late.

The fix is to stop relying on the button's property. I clear DialogResult on btnValintaTallenna in the designer code and set DialogResult = OK myself at the end of the handler, after the item's aika and päivät are filled in. Failed checks keep their explicit None and return. The other dialogs with the same pattern need the same treatment, and so does the groups dialog's Cancel button, which has its own refusal check. A test should drive each dialog and check two things: a failing input leaves it open, and a valid input closes it with OK.